Saving a hand-out or hand-in letter template from its card works on its own, but the card does all the bookkeeping itself. It calls the text template service directly and then works out which created or changed message to send for the template's type. The general settings fragment is also taking on template actions such as opening cards and deleting rows. These should all go through one shared path. When a new hand-out template is saved from the card, the general settings list should refresh and show it, and the hand-in list should not.

Right now OnSaveCommand gets IHandOutInTextTemplatesService from the ServiceLocator and copies Name and TemplateText onto _template. For a new template it calls CreateHandOutInTextTemplate and keeps the returned object; otherwise it calls UpdateHandOutInTextTemplate. It then branches on TemplateType and _isNew to send one of four messages: HandOutTextTemplateCreatedMessage, HandOutTextTemplateChangedMessage, HandInTextTemplateCreatedMessage or HandInTextTemplateChangedMessage. Last, it closes the view. The rule for which message goes with which template type lives only in this card. The general settings fragment is about to subscribe to the created and deleted messages and to call IHandOutInTextTemplatesActions for showing cards and deleting. If the card keeps its own copy of the rule, two places have to stay in step.

I'll have the card resolve IHandOutInTextTemplatesActions and call its CreateHandOutInTextTemplate or UpdateHandOutInTextTemplate. The persistence and the per-type message then belong to the actions layer, and the card only keeps the _isNew split and the view close. The service and message usings go away, and the class summary should say that saving goes through the text template actions. I could keep the service call and move only the messaging, but then the card would still hold half the workflow. I need to confirm that the actions implementation sends the same created and changed messages per type, or the settings list and any other subscribers stop refreshing. I also no longer reassign _template from the create result. That is probably harmless because the view closes right after, but I'll check whether anything reads it afterwards.

Tests need RegisterActions in the demo setup. The test should save a new hand-out template through the card's SaveCommand. It should then assert that the settings fragment raised PropertyChanged for HandOutTextTemplates, that the new name and text appear in that list, and that the name is absent from HandInTextTemplates.